Chip summary columns of integer type stay empty when a CHP file stores the value as something other than a 32-bit signed int, for example a UInt16 pm_count. Such values should be read whenever they fit in an Int32, so that every sample's summary is filled in.

When the chip summary column's ValueType is Int, the code fills it only if calvinParam.ValueObject is exactly an Int32. It then casts it directly. Calvin parameters can carry other integer widths, so a file that writes pm_count as UInt16 leaves that sample's cell unset while other samples have values. That is silent data loss, not an error. Widening the type check alone is not enough, because unboxing with (Int32) on a boxed UInt16 throws. I read the object once and accept Int32, Int16 and UInt16, which always fit. I also accept UInt32 only when it is at most Int32.MaxValue, and convert with Convert.ToInt32.

Larger UInt32 values and other types still leave the cell empty, as null does today. The test fixture should give the second sample pm_count as UInt16 and check that the column holds its value, 8, next to the Int32 value from the first sample.